The lobby tests save their "Ruins" map by writing a file to a path they build themselves under the test home folder: Documents, then TowerMaster, then Maps. That only works if the game reads maps from exactly that place, which may not hold everywhere. The match, connection-lobby and editor tests make the same guess. The tests should put their maps wherever the game really looks for them, so they pass regardless of that.

Right now LobbyTests has a private SaveMap helper. It joins play.Home with "Documents", "TowerMaster" and "Maps", creates that folder, and writes a fresh 12×12 LevelData there. Two tests call it at the start with "Ruins": the host-and-join match test and the music test. The path is our guess at where the game keeps maps. It is probably derived from a system documents folder, and that may not resolve to HOME/Documents on every machine. If it doesn't, the lobby lists no map and clicking FirstMap does nothing useful. Three other test classes copy the same guess.

I could move the hardcoded path into one shared helper. That would still be a guess. Instead, Play can take the maps in its constructor. It first runs the LevelEditor scene and saves a throwaway "probe" map, then finds that file under Home and deletes it. It writes the given maps next to where the probe was, and only then starts the real scene.

For this file, that means passing the Ruins LevelData to the Play field and dropping SaveMap, its two calls and the System.IO using. One difference is that every test in the class now gets Ruins, not just the two that asked for it. The map is also on disk before the lobby scene starts, rather than after.

The tests should still pin that the host sees the map, picks it with FirstMap, and that both players start the match. The editor tests should also still find saved maps by name.